The Ctrl+Shift+F5 hotkey in the licence information window, which asks whether to regenerate TELLAVEL.ID, has no test. Its handler also checks a bare key number that only a comment explains. I want the key check to read clearly and a test that proves the combination brings up the confirmation question.

Today frm_LicenceInfo_KeyDown fires when e.Control, e.Shift and e.KeyValue = 116 all hold. A comment is the only thing saying that 116 means F5. Comparing e.KeyCode to Keys.F5 says the same thing directly and lets that half of the comment go. The KeyPreview note stays, because it still explains why the handler runs while the text box has focus. For any F5 press, with or without modifiers, KeyValue is just the numeric form of KeyCode, so behaviour should not change.

The test sets up a fresh data folder with newDataFolder and creates the form. It then calls the protected OnKeyDown through CallPrivate with a KeyEventArgs built from Control, Shift and F5. That raises KeyDown, which the Handles clause picks up. Dialogs.Answer supplies No, so the ID is never regenerated, and the test asserts that exactly one dialog appeared. I still need to confirm that the MessageBox.Show call in the handler is actually caught by that helper.